Across the extension helpers, many methods assign a result to a local variable only to return it on the next line. This adds noise and trips analyzer warnings. The goal is a cleanup where these methods return the expression directly, with behaviour left exactly as it is.

In the JSON extensions, the serializer method builds its options, serializes into a local `json`, and returns it. `GetObjectFromJsonConvert` and `GetObjectFromJsonAjust` each call `GetObjectFromJson` with fixed flags, store the result in `obj`, and return it. The locals add nothing. They are not inspected or logged, and they exist for no debugging reason, so they can simply become direct returns. The same pattern runs through the consumer, the value-cent helpers, the XML and file helpers, and the log formatting, so I am applying it everywhere in one pass to keep the style consistent.

Edge cases are minimal because the evaluated expressions, arguments and flag combinations (true/false for convert, false/true for adjust) stay identical. Null results still propagate the same way. Existing tests should still pass untouched. If coverage is thin, a test pinning that both wrappers yield the same objects as calling `GetObjectFromJson` with the matching flags is worth adding.